The HUD scaling and steering-switch script is harder to read than it should be. It writes localScale twice through throwaway variables to set x and y, and it compares the accelerometer flag against a local "true" variable. It should say directly what it does, with unchanged behaviour, to match the similar cleanups in other scripts.

In the start-up code, the script reads localScale, sets x to 0.003611111 through a local named score, and writes it back. Then it reads localScale again, sets y the same way through score2, and writes it back a second time. The result is that x and y both become 0.003611111 and z keeps its old value. I can set both components on the one Vector3 and assign once. The end state is the same, because the second read only sees the first write.

In Update, a local ben is always true, and the tilt branch tests CarMain.accelerometerControls == ben. For a bool that is the same as testing the flag on its own, so I test it directly. I leave the touch branch's == false check alone, and the .active assignments stay as they are. Nothing else in this file needs to change. There is nothing new for a test to pin down beyond the existing behaviour: x and y scale equal 0.003611111 with z unchanged, and each steering mode shows the right HUD objects.